The amount fields on the payroll records have been reworked and are now plain, non-nullable decimals. The exit-certificate code still treats the sums of those fields as nullable, so it no longer builds. It has to produce exactly the same figures as before: severance pay, withheld contributions, family allowances and exempt income, each defaulting to 0 when nothing matches. Separately, the certificate crashes when a TB-paying-place period has no legal title recorded. That period should print a blank title column instead of failing the whole certificate.

This method builds the exit certificate's fields from the year's payroll runs returned by AktualisSzamfejtesekJogviszony. Each figure is a LINQ Sum over the runs or their nested items (SZNEMREND, SZEJUT), followed by "?? 0". For the contributions and allowances, the brought-in values are added on top when HozottJarulekAdatokIgazolasra is set. All of this was written when the summed properties were nullable decimals. Sum then returned decimal?, so "?? 0" was meaningful.

The payroll properties such as TbJarulekOsszeg, the family-allowance amounts, the SZJA-exempt amounts, EKHOsJovedelem and the item OSSZEG now look like non-nullable decimals. In the sibling report code, the "?? 0" after Sum is simply being dropped. Here the Sum over a decimal selector returns decimal, and "?? 0" on a non-nullable value does not compile. "KeziOsszeg ?? OSSZEG" has the same issue: with OSSZEG non-nullable, the coalesce yields decimal, so the following "?? 0" is invalid too.

There are two ways to fix this. I could drop the "?? 0" everywhere, as the other report does, or I could cast each selector's result to decimal? so the nullable Sum overload is used again. I prefer the cast in this file. One line here, the KulfoldonDolgozikAdomentesOsszeg sum, already uses exactly this (decimal?) pattern, so the cast makes the whole block uniform. It also keeps the code correct whichever of these properties turn out to remain nullable, which I have not verified for each one. The comments in the method promise that a missing or empty total counts as 0, and keeping "?? 0" documents that in place.

The cast changes no values. Sum over decimal? skips nulls and returns 0 for an empty sequence, which is the same result as the non-nullable overload.

For the TB contribution, I cast only TbJarulekOsszeg, before the subtraction of CegetTerheloTbJarulekOsszeg, so the whole difference is lifted to decimal?. If the company-borne part were ever still nullable and null, that run's difference would become null and Sum would skip it. That matches the old behaviour when both operands were nullable.

For the manual-amount items, the cast goes on OSSZEG, so KeziOsszeg still takes precedence and the result is nullable.

The TB-paying-place loop calls idoszak.Jogcim.ToLower(). A period saved without a legal title throws and takes the whole certificate down with it. Coalescing Jogcim to an empty string before ToLower lets FixHossz pad it to the 40-character column as usual. The dates and the header stay untouched.

Other callers that sum these same properties with "?? 0" probably break the same way. The project build will point to them, and they need a look one by one.

Tests should cover three things. First, a certificate for a relationship with no payroll runs should give 0 for VEGKIELEGITES, JAR_OSSZEG, CSKEDV_OSSZEG and the added part of JOVEDELEM. Second, a severance item with KeziOsszeg set should use that amount instead of OSSZEG. Third, with the brought-in flag off, only current payroll values should count. Finally, a TB period whose Jogcim is null should render a row with a blank title rather than throw.